On the Linux-hosted site, the size dropdown (DdlTamaño) on the pet edit form does not keep the value the user picks. Changing a pet from "Mediano" to "Grande" and saving leaves the size as it was. The size filter has the same problem. Size edits need to persist, and the test for modifying a publication should check that they do.

The modification test now publishes "Rocky" and opens it for editing. It checks the name, status and image order, but it never touches the size. The test harness used to post its form through MultipartFormDataContent, which probably encodes non-ASCII field names in a way a real browser does not. That would hide the fault. Mono reads multipart field names as Latin-1, so a browser posting raw UTF-8 "DdlTamaño" never matches the control's UniqueID. The list then silently keeps its old selection. I plan to have the harness write the multipart body by hand with raw UTF-8 names, the way a browser does. I also plan to make ListaDesplegable, our DropDownList subclass, ask for post data when its ID contains non-ASCII characters and look up the Latin-1-mangled name. Renaming the control to plain ASCII is another option, but the fix in the class covers any such list.

In this test I assert that the edit form first shows "Mediano", which is the size Publicar probably sets. I post "Grande" through ValorOpcion, since the option value may differ from its text. After saving, I reopen the form with btnModificar and assert that Elegida("DdlTamaño") returns "Grande". That pins both the load on the first render and the round trip through save. Elegida is a new harness helper that returns the text of the selected option. The filter test gets a matching assertion on DdlTamaños.